Several test classes each carry their own private copy of the tap helpers: a finger down and up at a point as a camera shows it, followed by the frames the tap's tweens take. These copies are drifting apart. Tests should share one tap so every test touches the game the same way a player does.

In EconomyTests, a static Tap(Camera, Vector3) turns a world point into a screen point, queues a touch through EngineHost.QueueTouch and steps 20 frames. An instance Tap(Component) asserts that the widget is activeInHierarchy and taps it through guiCamera. StoreTests has near-duplicates with a different argument order and a Camera.main default. Both files carry the same logic. I'll move it into a common TestGame class, import it with using static TestGame, and delete the local copies. This is better than having one test class call the other's helpers. Callers keep writing Tap(...) unchanged.

The shared Tap(Component) can no longer lean on EconomyTests' guiCamera field. It probably has to find the interface camera itself, as StoreTests does with GUIManager.Instance. The parameter order also needs checking so that existing calls in both files still resolve. The other test files should be checked for more copies. The existing tests, such as the shop, placement and dashboard flows, should still pass. They pin down that the shared tap still drives the game, including the "is not shown" assertion on hidden widgets.